The route handlers in the app's router are hard to read and check against the URL state they unpack. Each handler reads keys such as "uid", "folder", "rootFolder", "root" and "trigger", then passes them to views under unrelated parameter names like appUID, taskNodeUID, localFolderUID or triggerConnect. The Dropbox and re-authorize dialogs also call connector helpers with bare null, true and false. I want these call sites to use the route's own names and to say what each flag means, with no change in behaviour for any route or dialog.

Today each route handler unpacks a state dictionary and calls a view factory with named arguments. The names come from the view's internals rather than from the route. "#/spaces/email-archive" reads "uid" and "root" but passes them as taskNodeUID and localFolderUID. The folder route passes "uid" as localFolderUID. The connect-apps and configure-apps routes pass "trigger" as triggerConnect. A reader has to hold two vocabularies at once to confirm that the right key reaches the right slot, and that is where a swap would hide. The Dropbox hint dialogs call StartAuthDefault(type, null, true), and the re-authorize dialog calls TriggerRedirectToToOAuth(taskType, null, true, false). Those bare literals say nothing at the call site.

My fix is to rename the parameters of the view factories so they match the route keys. OpenApp, OpenSpace, OpenSavedSearchSpace, OpenLocalFolderSpace and OpenEmailArchiveSpace all take uid. OpenSpace also takes rootFolder. OpenEmailArchiveSpace takes root. Every optional folder argument becomes folderTarget. The AppsPreferences constructor takes trigger. Inside each factory I assign the new parameters straight into locals with the old names, such as appUID, spaceUID, taskNodeUID, localFolderUID and folderUID, and AppsPreferences does the same with triggerConnect. The bodies then stay untouched, which keeps this a naming change and not a logic change. I could rename every use inside the bodies instead, but that touches far more lines and makes it harder to see that behaviour is unchanged. A short comment at the OpenApp and OpenEmailArchiveSpace aliases records what uid and root mean for that view.

For the connector helpers I add two overloads rather than altering the existing signatures. StartAuthDefault(taskType) forwards to (taskType, null, true), so the Dropbox buttons can simply say "new connection of this type". TriggerRedirectToToOAuth(taskType, requireOfflineAccess, enableHold) forwards to the existing single-argument form, and that form already calls (taskType, null, true, false). The re-authorize dialog can then name its flags and still reach exactly the arguments it passes today. The new overload's comment says plainly that the server's auth URL decides both flags, so no one thinks they steer anything here. Its presence also shifts which overload a call with three positional arguments selects, so any such call needs a look.

Renaming parameters breaks any other caller that uses the old names as named arguments, such as folderUID:, spaceUID: or triggerConnect:. I need to search the project for every call to these five view factories and to AppsPreferences and update them in the same change. Positional callers are unaffected. The optional parameters keep their null defaults, so callers that omit the folder still land on the root folder as before.

The value handling at each call site must not move. "uid" stays required and is cast with (UID128)state["uid"], and the email archive also requires "root". "folder" and "rootFolder" stay optional through TryGetValue with a null fallback. The limit-reached parsing stays exactly as it is, with missing or malformed values counting as false.

A test should drive each route with and without its optional keys and check that the view receives the same UIDs as before. That means the email archive route with both uid and root set, and the space route with rootFolder only, folder only, both and neither. A test should also check that connect-apps and configure-apps pass the trigger through and parse limit-reached the same way. Finally, a test should confirm that the Dropbox and re-authorize buttons reach the underlying helpers with (type, null, true) and (type, null, true, false) respectively.